The prefab pool has two problems. When every pooled info text is busy, the pool makes one more text, but that text is not marked as in use. The next request can then take it over while it is still showing. The text should be claimed just like a reused one. The unit, battle-effect and info-text prefabs are also loaded as untyped objects and then cast. As a result, a missing unit prefab is not cleanly skipped, even though the comment says it is. These loads should ask for the component each prefab is expected to carry, so that a missing or wrong prefab shows up at the load.

When no text in `textsPool` is free, the path in the text getter loads the prefab again and instantiates it. It then sets its color, message and audio clip. Unlike the pooled branch, it never sets `inUse`. The comment above it even says the new text is not marked inUse or reset. Until that text is marked, any scan for a free text sees it as available, so a second message can overwrite one that is still on screen. The fix is to set `inUse = true` on the new instance next to the other fields, and to change the comment to match. I still need to check whether the grown text is ever added to `textsPool`. If it is not, it only ever lives for one use, but claiming it is correct either way.

For loading, `Resources.Load(path)` plus `as GameObject` or `(GameObject)` casts hide what the prefab is supposed to be. In `GetUnit`'s loader, the resource is passed to `Instantiate` before the null check, so the check cannot stop a missing resource from going to `Instantiate`. I'll load typed instead: `UnitView`, `BattleFX` and `InfoTextImg`. Then I check the typed result for null before instantiating, and instantiate `.gameObject` so the pool still stores GameObjects. A prefab that exists but lacks the expected component now also loads as null, and the unit and FX paths return early. `LoadTextPool` has no null check, so a missing text prefab now fails on `.gameObject`. That is acceptable for a required asset, but I should note it. The spawning tool elsewhere moves to the same typed load for `UnitViewSpine`.

A test should fill every pooled text and then request one more. The new text must report `inUse`, and a further request must not return that same instance. Another test should load a unit name that does not exist and confirm nothing is registered and nothing throws at load time.